The protocol type is recorded with members of its own, IIC_2E and UART, in the protocol enum, next to the version-based members such as V6 and V3. Code that reasons in protocol versions therefore probably never matches the value set from the INI's major version. A single vocabulary is wanted: major version 6 should be recorded as V6 and every other version as V3. Packet-length setup and the tool's auto-generation rule should behave as they do now.

When the protocol version is read, the code sets Var_Multi.ProtocolType to IIC_2E if the major version is 6 and to UART otherwise. Before the flow runs, Set_SinglePacketLength is called only when the type is IIC_2E, iFW_PrePacketSize is not PacketSz_1024_, and the selected device is I2C_Over_USB. The tool settings also switch auto-generation off when the type is UART. These two transport-named members duplicate what the version members already express. Any code that compares ProtocolType against V6 or V3 probably misses the value that this code assigns.

I will drop IIC_2E and UART from enPROTOCOL and assign V6 or V3 directly, still keyed on Major == 6. The packet-length condition will test V6, and the tool check will test V3. I could keep the old members as aliases of the version members, but then two names would still exist for one thing. Removing them means the compiler reports every remaining use. I still need to search the whole project for IIC_2E and UART, including any string lookups that parse the enum by name. Removing two members also shifts the integer values of the members after them, such as ProtocolV351, BootData and HID_OVER_SPI. I need to check whether any of those values are stored or compared as numbers.

A test should pin down that major version 6 yields V6 and that other majors yield V3. It should check that the packet length is set only for V6 with a non-1024 size on an I2C-over-USB device. It should also check that auto-generation stays off for V3 even when the profile enables it.